The timeout code in the REST connection layer is hard to read. It uses misleading local names, such as calling an abort message string `observer`, and a bare `-1` for the timer period. Clean this up so the intent reads clearly, without changing any behaviour.

In both timeout paths, the timer callback and `StartTimeoutAsync`, the code builds the "server inactive" text from `Strings.exServerInactive` and `WaitTime/1000` seconds. It stores that text in a local named `observer` and then passes it to `AbortWithMsg`. The name suggests an observer object when the value is only a message, so I'm renaming it to `msg` in both places. The timer is also constructed with a period of `-1`. That means the callback fires once, but you only know that if you remember the convention. Using `Timeout.Infinite` says the same thing and says it plainly.

This is purely a readability pass, and it is part of a wider cleanup across the connection classes. Other misnamed locals elsewhere get clearer names as part of it. `Timeout.Infinite` is -1, so the timer still fires once after `WaitTime` and never repeats. The message text and the null check on `request` stay exactly as they are. No test change is needed. Existing timeout behaviour, a single abort with the same message when no response arrives, should still pass unchanged.